The event route editor only keeps the management ID. The type, title, the three routes' needed points and route IDs, and the clear result can all be entered on screen, but they are never saved. When a saved route is reopened for editing, those fields are empty again. Every field on the form should go into the saved registration and come back when the route is reopened, so the route data holds everything the author entered.

Right now, the load path that runs when static_data is set fills only text_id and inputfield_Managementid, and then clears static_data. The save path copies only inputfield_Managementid.text into eventRoot_RegistrationData.management_id before it serializes with JsonMapper.ToJson. The comment there admits that the other fields go out with their default values. So the form has a dropdown and input fields for type, titleName, root01–03 needPoint, root01–03 rootid and clear_Result, but they are never written and never read back.

The fix is to make the two paths mirror each other. On load I set dropdown_type.value from type, put the string fields in directly, and use ToString() for the three integer needPoint fields. On save I do the reverse. For the points I use int.TryParse straight into the data fields, not int.Parse. That way an empty or non-numeric box gives 0, which is the value the object already carried, instead of throwing in the middle of a save. The stale comment about default values goes away.

I assume the registration data class and static_data already declare these fields with these names and types: type as int, the needPoints as int, the rest as string. I still need to check that, along with how the list screen fills static_data when the edit button is pressed. A test should create a route with a title and a root01 needPoint, save it, reopen it through the list's edit button, and check that "Beach route" and "300" come back in the input fields.